When a run finishes, the run-information dialog fills each task's progress by looking up a matching progress task. Today the lookup compares against the service value and requires a non-empty machine. Any task that doesn't line up with that throws a null reference and breaks the dialog. Tasks should match by their own task name, as the engine names them.

Right now, once status and overall progress are copied, each entry in TaskList looks for a progress task in RunProgressViewModel.TaskList where Service.Value equals the entry's Name and Machine is not null or empty. It then reads Service.ProgressBarObj.CurrentValue from the result of FirstOrDefault. If the service value differs from the entry name, or the machine is empty, the lookup gets null and the chained Service access throws. The entry names are probably the engine's task names. So the key to match on is the progress task's Name. I'll drop the machine filter, since it only adds another way for the lookup to miss.

The same pattern in the QIACubeHT run step currently matches on LocalizedName. It should match on Name too, so both places agree, and I'll update its comment. I'm keeping FirstOrDefault and the null-dereference behaviour as they are, and I'll reword the comment here to state the new precondition. A test should build a progress view model whose task Name matches an entry while its Service.Value does not and its Machine is empty. It should then check that Progress gets that task's CurrentValue.